The integration-test terminal builds its own dependency container by listing each service by hand, copying the real application's wiring. Every time a service is added or changed in the app, this list can fall out of step, so tests may run against a different setup than production. Tests should use the same wiring the app uses.

Right now the Terminal constructor makes a ServiceCollection, registers the AppConfiguration and its Database section, then loops over a fixed array of types (SqliteDatabase, ApiClient, AuthService, CredentialStore, ConnectionStateMachine, RemoteHubService, SyncRepository, SyncEngine, OutboundSyncService, LocalHubServer) and adds each as a singleton. That is a second copy of the composition root. Nothing forces it to match the app, so a new dependency or a changed lifetime would only surface as a confusing resolution failure or a quiet behaviour difference in tests. The app already exposes Program.CreateServices(config), so I will build the provider from that rather than keep a parallel list or invent a shared helper.

The test-specific tweaks stay: the local server port from CentreStub.FreePort() and a one-second reconnect delay, both set on the config before the services are built. I still need to confirm that CreateServices registers the config instance itself and the Database section, and that it adds nothing unsuitable for tests, such as UI or extra hosted work. The Auth, Http and Sync usings are then unused and go. The existing start-up tests should still resolve and run every service through the shared wiring.